On the K7TM reference resistance page, Measure reads each channel's heater resistance ten times, a second apart, while the whole window is locked. Pressing Cancel during that run does not reliably stop it at once: if it falls in the pause between two readings, the measurement carries on until that pause is over. Cancel should end the measurement immediately, at any point, as a canceled operation, with nothing registered and the window unlocked. A failed reading should still end the measurement with its own error. This matters because the run lasts several seconds with the UI locked.

Today OnMeasureClicked runs the whole loop itself inside communicationViewModel.ShowCommunicatingWith. It makes MeasurementCount calls to ReadHeaterResistance, with a Task.Delay of MeasurementIntervalMilliseconds between them, and collects the CH1 and CH2 values into local lists. The cancelId reaches only the individual Modbus read. The delay takes no cancellation, so a Cancel pressed between readings cannot take effect until the second has passed. After that it probably depends on how the next read treats cancelId. The loop, its pacing and the cancel handling all sit in the view model, which is the wrong place to make cancel take effect at once.

I want the repetition owned by the K7TM communication service. It already has a repetition mechanism: BeginRepetition gives a token, EndRepetition releases it, and CancelRepetitionProcess cancels it. I am replacing ReadHeaterResistance on IK7tmCommunicationService with MeasureHeaterResistance, which returns the two reading lists. It waits on the token between readings, swallows the OperationCanceledException, and then reports Canceled instead of making another read. A failed read returns its own result. EndRepetition runs in a finally. MeasurementCount and MeasurementIntervalMilliseconds move to the service as public constants. The view model then makes a single call with forRepetitionProcess: true. I expect that flag makes the communication popup's Cancel go through CancelRepetitionProcess, but that still needs a check. On success the view model unpacks results.Option into ResistancesCH1 and ResistancesCH2. I considered making the delay cancellable inside the view model, but that would duplicate the service's repetition handling and keep protocol pacing in the UI.

The per-channel scaling by the reference resistance's DecimalPlace moves into the loop and is applied by channel index. On a canceled or failed result the view model returns before touching the stored resistances, so nothing is registered. The window is re-enabled before that early return. Any tests or other code that use the view model's MeasurementCount or ReadHeaterResistance need updating.

A test should start a measurement, cancel halfway through the first interval, and check three things. The result is canceled, the CH1 list is null, and the call returns in less than one MeasurementIntervalMilliseconds.